The conversion helpers between the Zigbee I/O library and our communication module no longer line up with the enum names either side now uses. The library's node device types and device-info types carry different member names and categories. The module's Result type is now expressed as OK and Failed. The mappings need to follow the current names so the module builds and devices still report the right category and kind. The error conversion should keep its behaviour: only Error.None counts as success and every other code is a failure.

These extension methods translate library values into module values. ToCommunicationResult on ZigbeeIoLib.Error returns success only for Error.None and failure for everything else. The specific error code is deliberately lost, and the summary comment says so. One switch maps ZigbeeNode.DeviceType to DeviceCategory. Another maps DeviceInfoData.DeviceType to ZigbeeDeviceInfo. Both throw ArgumentException for anything they don't recognise. Right now they refer to Result.SUCCESS and Result.FAIL, to node types named Coordinator, EndDevice, Router and Sink, and to device-info types Switch, MultiSwitch, Lighting, DimmableLighting, Sensor and Other.

Those names are what broke. The module's Result is now written as OK and Failed, which matches how the other ResultExtensions switches on Result.None, Result.Failed and Result.OK. The library's node device type members are DEVICETYPE_COORDINATOR, DEVICETYPE_ENDDEVICE, DEVICETYPE_ROUTER and DEVICETYPE_NONE. The device-info enum now has DeviceType_Actuator, DeviceType_ActiLume, DeviceType_CombiSensor, DeviceType_OccupancySensor, DeviceType_Remote and DeviceType_Unknown. On our side, ZigbeeDeviceInfo gets matching Actuator, ActiLume, CombiSensor, OccupancySensor, Remote and Unknown members.

I'll keep the methods as plain one-to-one switches and not try anything cleverer, like casting by underlying value or parsing names. The device-info categories are genuinely different sets, not just renamed, so a positional cast would map silently to the wrong kind. An explicit switch with a throwing default keeps every pairing visible. It also makes any future library value fail loudly.

The node-type mapping needs care. Coordinator, end device and router pair up directly. The fourth case is DEVICETYPE_NONE, and keeping the previous outcome sends it to DeviceCategory.Sink. I'm not sure a "none" node type really means a sink. Before relying on it I need to check how callers use DeviceCategory.Sink, and whether NONE should instead throw or get a category of its own. I'll also update the summary comment to say Result.Failed, so the documented behaviour keeps matching the code.

Other code has to move with this. Anything that references the old ZigbeeDeviceInfo members, or the module Result under the old member names, needs the new names. That excludes the other ResultExtensions, which already maps the module Result under OK and Failed onto CommunicationResult. The dongle controller's events and the factory-reset device are being renamed alongside this and should be checked for consumers too.

Tests should cover several things:
- Error.None converts to Result.OK, and a few non-None errors convert to Result.Failed.
- Each of the four node types gives its expected DeviceCategory, with whatever we settle on for DEVICETYPE_NONE.
- Each of the six device-info types gives its same-named ZigbeeDeviceInfo member.
- A value outside the enum's defined members throws ArgumentException in both switches.